The repair code in the windowing layer no longer fits the APIs around it. The scan now returns its results as a catalog inventory with property-style members. Result entries expose their title, owner and active state as properties. Manifest entry paths are checked by one shared relative-path rule in the package verifier. The default "is the game running" check has moved. This file still uses the old accessors, so it no longer builds. It should line up with those APIs without changing what repair does, how it picks files, or what its summary says.

Right now this class uses the older method-style accessors for the inventory and its results. It calls `inventory.GetItems()` both when it looks up a checksum already recorded for a hidden item and when it builds the list of file matches. It reads results through `GetTitle()`, `GetOwner()` and `GetIsActive()`. It filters manifest entries with `PackageSource.IsManagedPath`. When the caller passes no delegate, the constructor falls back to `Win32GameProcessProbe.IsInstalledGameRunning`. The surrounding code has moved on. The verifier now returns a `CatalogInventory`, and its log line reads `Status`, `ItemCount`, `Missing` and the other members as properties. `PackageVerifier` checks entry paths with `PackageSource.IsSafeRelativePath`. So this file is now the part that does not fit.

The fix is to follow the new shape rather than add shims. I could keep old-style wrappers such as `GetItems()` on the inventory, or getter methods on the result type, and leave this file alone. That would leave two ways to read the same data, which is what the rework set out to remove. `SourceLocation` does still keep `GetRoot()` and `GetKind()` next to its properties, so it is not a strict rule. Even so, for the inventory and result types I will use `Items`, `Title`, `Owner` and `IsActive` directly.

The path filter is the one place where behaviour could shift. The comment says only paths the package source manages are kept, keyed with forward slashes and ignoring case, and that later duplicates overwrite earlier ones. Moving to `IsSafeRelativePath` makes this filter use the same rule the verifier already applies to every manifest entry. A manifest that got through verification should therefore lose nothing here. Whether `IsManagedPath` accepted exactly the same set of paths still needs a look before I assume nothing changes. The backslash-to-slash keying stays as it is.

For the default game-running probe, I am switching to `ProcessDetector.IsAnyRunning`. I still need to confirm that it matches the `gameIsRunning` delegate's signature. I also need to check that "any running" covers the installed-game case the old probe handled. If it also catches other processes, repair could be blocked more often than before. An injected delegate still takes priority, as it did.

The summary logic must keep its exact meaning. Repaired counts active results. Unsourced results are those whose owner matches `Messages.lE()`. Failed counts results that are inactive and whose owner is neither `Messages.LY()` nor `Messages.Kj()`. The message names at most five unsourced files by their file name, via `Take(5)`. The `reported` set is still built from result titles with case-insensitive comparison. That matters, because titles for matched files are catalog item names, and requested paths are checked against that set.

Other callers of the old accessors, and of `IntegrityReport`, `IsManagedPath` and the old probe, probably need the same treatment. I will search the project for them. Tests should cover these points:
- The summary counts and text for mixes of active, unsourced and skipped-category results.
- More than five unsourced files, so the list stops at five names.
- Lookup of a recorded checksum for a hidden item when names differ only in case or slash direction.
- Manifest entries with backslashes, where later duplicates should replace earlier ones.
- The constructor default being used when no probe is passed.